When a location is renamed, entries whose stored location name differs only in letter case from the one being renamed (for example a location saved as "Garden" and later reached as "garden") keep the old name. The location then loses its cell and WLAN assignments. A rename should update every matching entry, whatever the case.

The rename loops go through the values in the WeldeLio Location and LocationWlan keys. Each value is stored as "name:timestamp". The match test already ignores case, since it uses StartsWith with loconame plus a colon and CurrentCultureIgnoreCase. The rewrite, though, uses string.Replace, which matches case exactly. If the stored text is "Garden:..." and loconame is "garden", the condition holds but Replace finds nothing, so the old value is written back unchanged. Replace would also substitute every occurrence of the name, not only the leading one. Since StartsWith has already guaranteed that the value begins with loconame, I can take newlocationname and append the rest of the string from loconame.Length. This keeps the colon and the timestamp untouched, whatever case the stored prefix has.

The lookups that build the location's item list elsewhere need the same case-insensitive comparison, or a restarted session still will not show the cell and WLAN entries. A test should save "Garden", then restart, open it as "garden" and rename it. It should check that both the cell and WLAN values start with the new name and that the WLAN value still carries its original timestamp.